The material navigation page, which opens from the material craft screen and tells the player where a material can be obtained, has no test coverage. Nothing checks that it lists the right stages for a material, shows the expected description text, or stops the player from jumping to a stage they have not unlocked yet. I want a test that pins this behaviour down, so that a regression in the drop-source listing or the lock handling is caught before players run into it.

The test class already drives UI pieces by building parts with helpers like Part, ItemFrame and EmptyList, logging in a test user, and calling handlers through Call. UIMaterialNavigate needs its uiCraft reference with navigateMaterialID set, plus the item frame, the three labels and panelList wired up before Refresh can run. I'll use material 2200001. My reading of the test data is that stages 800002 and 800003 drop it, in that order, but I still need to confirm that against the data tables.

The stage list is kept in a private field, dungeonList, so I'll read it by reflection rather than add a public accessor just for the test. Comparing the IDs in order also checks that the list is sorted by stage. The description label should read the localized UI_LABEL_ITEM_MATERIAL_NAVIGATE_DESC text.

For the lock path, OnClickDungeon appears to take the clicked GameObject and read the stage ID from its name, so I'll pass a GameObject named "800003". That only works if a freshly logged-in user has not opened 800003, which I also need to check. I expect the shared MessageBox from CommonUIManager to become active with the MSG_LOCK_DUNGEON text. The static navigatedDungeonID should stay 0, which shows that no navigation took place. Because that field is static, leftover state from other tests could break this assertion, so I should make sure the class's Dispose or setup resets it.